Clean up the generic local variable names in DeviceItem and its sibling scripts. The HighlightEffect component is held in a variable called `value` in three places. That makes the setup, step-change and click handlers harder to read than they need to be. The scripts should use descriptive names so intent is obvious at a glance. Runtime behaviour must stay exactly the same.

In DeviceItem, the initialization path, OnStepChanged and OnMouseUpAsButton each fetch the HighlightEffect into a local named `value`. The initialization path uses GetOrAddComponent and the two handlers use GetComponent. They then set outlineColor and constantWidth, or clear highlighted after a null check. The name `value` says nothing about what the object is. It also sits right next to `trigger`, which is named after its component. I'll rename every occurrence to `highlight`. The renamed local is used only inside each method, so the change stays local. The null checks and the assignments of outlineColor, constantWidth = false and highlighted = false keep their logic; only the identifier changes.

The same pass covers other files. In one of them, a loop variable `child2` becomes `subChild`, and GetCurName returns `bodys[index]` directly instead of going through a temporary `key`. In another, the `(Vector2)` casts on Utility.GetVector2FromStrArray are dropped. That only compiles cleanly if the method already returns something assignable to Vector2, so I should confirm its signature before removing them. None of this should change behaviour, so there is nothing new to test. A quick check that highlight outlines still appear and clear on step change and on click is enough.